The mega boss (id 5) is meant to appear as a 3D model, but the prefab set that is registered has nothing for it. When the game picks that boss, it has no model to show, no mesh for a warp to fade, and no animations to play. This blocks a playable 3D warping boss.

Right now this registration method builds prefabs such as the in-game soulforce items under "_Prefabs/Soulforce/InGame/", but it creates nothing under "_Prefabs/Boss/". Elsewhere I am setting is3DBossList[5] to true on the boss's SpriteHolder and adding a fifth SequenceController, "Tossakan", whose WarpTo steps jump between waypoints. Those parts probably look up a prefab at "_Prefabs/Boss/BossID5" when they load the 3D boss. Nothing registers that path, so the lookup would fail.

I'll build the prefab with Prefabs.Prefab, giving it a BossModel and an Animator. I'll set BossModel.renderers to the SkinnedMeshRenderer on a "mesh" child, since the warp fades whatever renderers the model lists. I'll load the runtimeAnimatorController from Resources at "Characters/Boss/05 - TossagunBossAnimator". That path needs checking, because a null there fails silently. A test should confirm that the prefab exists at that path, has exactly one renderer, and has a controller that is not null.